The data-migration code in this form is cluttered with local variables that only alias a value used once or twice. Examples are a copy of the old Sysavel root held just to build one path, two aliases of the method parameters in OldTkWordCopy, and a call to ClsDB.GetSysavelRoot() whose result is never used. These aliases make the path-building and copy logic harder to read and review. The code should be tidied so each path is built directly from its source. Migration behaviour must stay exactly as it is: the same folders checked, created and copied.

The migration routines build old and new repository paths through several throwaway locals. In the kyoka loop, keRoot holds ClsDB.GetSysavelRootOld() only so kyokaPath2 can append "\\KeirinkanHSR4\\" and the code. Later, kyokaPath21 does the same for oldPath1. In the method that sets up kyokaPath from SysRoot, kyokaid and user_id, strConn is assigned from ClsDB.GetSysavelRoot() and, as far as I can tell from that method, never read. OldTkWordCopy copies oldPath and newPath into oldfullpath and newfullpath. It already checks Directory.Exists(oldPath) against the original name and then uses the aliases for the create and copy steps. That mix of names is exactly what makes a reader wonder whether the two could ever differ.

I want to inline each alias at its single point of use rather than rename the locals or pull out a helper. A helper for "old root plus KeirinkanHSR4 plus code" is tempting because the pattern repeats, but I'd rather keep this to a pure readability cleanup with no new surface. The same kind of tidying is happening in the other migration forms, where zipPath, SysRoot, KyokaID and textBoxData.Text are used directly instead of through copies. Dropping strConn means one fewer call to GetSysavelRoot. That is only fine if the getter has no side effect anyone relies on, and I should confirm that in ClsDB before removing the call. GetSysavelRootOld is still called the same number of times at the same points, just inline.

Nothing else should need to change, since every alias is local. A test should confirm that the kyoka loop still probes the same Repository.sdf path, that CopyTemplateName still gets the same oldPath1, and that OldTkWordCopy still returns early when the source folder is missing. It should also confirm that OldTkWordCopy creates the target when absent and copies with the trailing backslashes as before.